When five clean goals in a row trigger ice time, the automated player treats the stopped clock as the end of the round and stops shooting. Play should continue through the ice effect and resume once the clock runs again, so a streak does not cut a played round short.

Right now the player loop in Program.Play waits for scene.Round.StartBool before it keeps shooting. NextBall steps until the ball is ready, StartBool drops, or 10 seconds pass, and the outer while loop also requires StartBool. Ice time after a streak probably clears StartBool to freeze the clock while IceEffectGO is active. The loop reads that as the round's end, so it gives up mid-round even though play resumes afterwards.

I want one predicate that counts the round as on when StartBool is true or when IceTimeScript's IceEffectGO is activeSelf, and I want both loops to use it. I prefer this to adding a separate wait after the loop, because ice time can come up during any shot. The lookup of the ice object happens once, after the countdown. A test should start with about 25 s on the clock and fire repeated clean shots. It should check that the clock holds steady for more than 60 frames while the effect shows, then starts counting down again, that more than five shots get taken, and that the board is still active.